The grid's readable code uses several names that nothing in the class declares: `layouts`, `RootList`, `verticalDocumentHeightOffset`, `initialized`, `normalRowStyle`, `alternatingRowStyle` and `groupRowStyle`. Because of this the project does not build. The state these names stand for already lives in other members of the same class, under short, unclear names.

This code should read and write that existing state. The project then builds, and each of the following works from one source of truth rather than from copies that drift apart:

- vertical scrolling
- the `Layouts` property
- the manual filter list
- printing
- row-count recalculation
- row style creation

The class is split across files. The part I'm working in refers to members by readable names, but those names have no declarations. `Layouts` returns `this.layouts`. The manual filter and `GetPrintRows` both take the root list through `RootList`. The card layout, `DocumentY`, `SetDocumentY` and the bounds helpers all offset by `verticalDocumentHeightOffset`. `RecalcRowCount` bails out on `!initialized`. The three style builders start from `normalRowStyle`, `alternatingRowStyle` and `groupRowStyle`. The fields that actually carry this state are `cgm`, `cgg.a()`, `cgz`, `cfz`, `clu`, `cmj` and `clz`, and the rest of the class keeps them up to date.

One obvious route is to declare the missing names as new fields, the way the companion file declares `paintArgs`, `dropIndicator`, `headerStyle` and similar. That route fits only where no field already holds the state. For these seven names it would create a second copy that the rest of the class never writes to.

The worst case is the vertical offset. Suppose `SetDocumentY` wrote a fresh `verticalDocumentHeightOffset` while other code kept reading and resetting `cgz`. The setter at line 445 already resets `cgs` alongside this offset, and that reset would miss the real field. Scroll position, clipping and cell bounds would then disagree. So I point every use at `cgz`, including the assignment to `base.DocumentY`. The same reasoning applies to `Layouts`: it has to return the collection the grid really loads and saves into, which is `cgm`.

The init check needs care because the meaning flips. The old test was "not initialized". The field that holds this state is `cfz`, and it probably reads "still initializing", so the condition becomes plain `cfz`, not its negation. The body stays the same: it sets `cgv` and returns, which probably defers the recount until initialization ends. I'll confirm where `cfz` is set and cleared before trusting that reading, because getting the polarity wrong would either skip every recount or recount against a half-built grid.

For the styles, I substitute the base style each builder starts from and nothing else. `clu` feeds the normal row gradient style, `cmj` is combined over the normal style for alternating rows, and `clz` feeds the group row gradient. The table-level overrides and the `headerStyle`, theme and color scheme arguments stay as they are. I'll check that `cmj` really is the alternating style and not `cmk`, which is declared right next to it.

The root list is reached through `cgg.a()` in both the manual filter source and the print rows. What it means to call that each time, rather than holding a reference, still needs a look. Nothing in the companion files needs to change for these seven names.

A test should cover each of these behaviours:
- Setting a scroll position moves the bounds returned for rows and cards by exactly that offset.
- The position clamps to zero and to the document height minus the client height.
- When the card height fits, the offset resets to zero.
- Calling `RecalcRowCount` during initialization only sets the pending flag and does no recount.
- `Layouts` returns the collection that layout loading fills.
- Printing with selection off returns rows from the root list.
- An alternating row style combines the grid-level alternating style over the normal one, and any table-level style is applied on top.